The static UI helper class in the SeltaVan namespace is misspelled as `UpadateUI`. The name is confusing to read and search for. It should be spelled `UpdateUI` everywhere so the code reads correctly. Nothing the application does on screen should change.

In this file, the timer-driven handler builds a result string. It then pushes each of the first six bytes of `data` to the controls `rect_01` through `rect_06` through `UpadateUI.UpdateControlTextAndColor`, passing null text and `false`. The class name is a typo. That class probably lives in its own file and holds a static `mainWindow` reference. The fix is a plain rename of the class to `UpdateUI`. I rename the class and keep the method name rather than adding an alias or a second wrapper class, because a wrapper would only keep the typo alive.

A rename breaks every caller unless all of them move together. Besides these six calls, I need to update the class declaration and the `mainWindow = this` assignment in the window setup. I also need the calls in the logging helpers, the socket accept and receive paths, the serial disconnect handler and the simulator image navigation. The arguments stay exactly as they are, so behaviour doesn't change. A clean build is the real check, and so is a search showing no remaining `UpadateUI`.